When a DXF or DWG text's style names a font that isn't installed (for example an .shx file), the text opens with that font name anyway, or with a hard-coded "Arial" when no file is given, so it renders badly. Users should be able to pick a substitute font from the installed fonts on the "Global" settings page. Texts whose style names an installed font should keep that font.

Today the DXF reader takes the style's filename without its extension and uses it as the font name. When the style has no filename, it falls back to "Arial". It never checks whether the font is installed, so a name like "nosuchfont" passes straight through. The font helper already has FindInstalledFontName, which is private. I plan to make it internal, have the reader try it first, and fall back to the configured font name when it finds nothing. That fallback value has to live in the global settings. AddDefaults already seeds entries that are looked up by name, such as the AutoSave pair, so I register "DxfDwg.SubstituteFont" there.

Unlike the AutoSave entries, this one holds a typed setting object and not a plain value. So I check whether the stored value is a DxfDwgSubstituteFontSetting, not just whether the key exists. A value loaded in some other form then gets replaced, while a proper one from the file is kept. The test picks the last font choice on the Global page. It then reads one text whose style names an uninstalled .shx, which should get that chosen font, and one whose style names an installed .ttf, which should keep its own font.